Advancing flies have confusing and fragile limits on how far they move. The farthest advance has to be written as a negative number. The upper bound of the clamp also depends on where the fly spawns. The farthest advance should be a plain positive distance, so a red fly stops exactly 8 units left of its start.

Today AIAdvancer's Update clamps _advance between _maxAdvance and _initialPosition.x. The prefab sets _maxAdvance to -8. The upper bound is a world coordinate, but _advance is an offset from the start. So how far a falling-back fly can drift right depends on where it spawned, which is wrong. I want MaxAdvanceDistance to be a positive distance and the offset clamped to the range from -_maxAdvance to 0.

I could just swap _initialPosition.x for 0 and keep the negative value. But the sign rule is easy to get wrong, and "move left at most 8" reads best as 8. IsAtMaxAdvance has to compare against -_maxAdvance. Exact equality still holds, because the clamp assigns that very value. The Advancer prefab helper flips to 8. Any other place that sets a negative distance, such as scenes or other prefabs, still needs a look.

The RedFlyAdvances test should also pin down the stop point. I make the red fly invulnerable, probably so it isn't killed while the frames run. I read AdvancePosition.x at spawn. After one frame the fly should be left of 9.5. After four more it should sit at start minus 8, to two decimal places. Whether five frames are enough probably depends on the fly's velocity and the test's frame timing.